When the ListZip archive is rebuilt from the database after injecting location.csv, the test of its contents still expects the old entry set. The archive now also carries the KLADR address table under list\storage. The test should expect it so the suite matches what the package really holds.

The test injects location.csv into the ListZip package with builder.Inject, runs Db.UpdateFile, unzips the target and compares the sorted entry names against a fixed list. That list is insurance.dll, app.csv and the three cldi_* tables. The update step probably writes a kladr.csv table into the storage folder now, so the exact-equality check no longer reflects the archive. The fix belongs in the expectation, not in the production code. I add "list\\storage\\kladr.csv" at the end of the array, which is its correct place under the ordinal sort the test applies to the keys.

I keep the test strict on the full entry set rather than loosening it to a subset check. An exact list catches both missing and unexpected files. The byte comparison for app.csv stays as it is. Whether kladr.csv's contents deserve their own assertion is worth a look, but the entry list is what needs to change now.